When a remote condition is loaded in mode 7 (voltage) or mode 8 (current), an input equal to the start of that range does not select the first entry. The input selector keeps its old value. The first voltage or current input should be selected, as already happens in other modes.

In the switch that maps a stored Index back to RemoteConditionInputArry[ConditionIndex].SelectedIndex, cases 7 and 8 test Index > VOLTAGE and Index > CURRENT. Every other offset case subtracts the base, so an Index equal to the base should map to SelectedIndex 0. The strict comparison skips exactly that value, and the combo box is left showing whatever it held before. The comment on case 7 even notes that this differs from modes 3 and 4. I read that as the bug written down, not as something intended.

The fix is to use >= in both cases so they match their neighbours. The subtraction stays as it is. Values below the base still leave the selection untouched. I should check that VOLTAGE and CURRENT are the first indices of their ranges and not one past them. A test should load Index equal to VOLTAGE in mode 7 and check SelectedIndex is 0, do the same for CURRENT in mode 8, and confirm that base+1 still gives 1.